Two problems with the focus menu. A quick tap that slows time makes the menu appear for a moment even though it should only show after the usual delay, so the screen flickers. Also, each bomb adds another listener to the bomb icon's animation-completed event, and none is ever removed. After several bombs the icon's reset runs several times and may fire on later animations. The menu should stay hidden on short taps, and each bomb should reset the icon exactly once.

In Update, the branch that runs while time is slowed puts SkillPanel and BombPanel back at their saved positions and calls MenuHolder.SetActive(true) at once. ShowMenu runs as a coroutine with its own delay, but Update overrides that and shows the menu on the first slowed frame. A tap that ends quickly therefore flashes it. I'll record Time.unscaledTime in a new _slowDownTime field at the point where TargetSpeed switches to SlowSpeed, the same place ShowMenu is started. Update will then activate MenuHolder only once at least .75 seconds of unscaled time have passed. Scaled time is no use here because the game is running at SlowSpeed. The guard that sets the timestamp only on a real change of TargetSpeed means that repeated slow-down calls don't reset the clock. I should check that .75 matches ShowMenu's wait so the two don't drift apart.

For the bomb, the lambda added to BombPanelIcon.AnimationCompleted is never unsubscribed, so handlers pile up. One fix is to subscribe a named method once in Start, but then it would also react to every other completed clip. Instead I'll use a local delegate that unsubscribes itself and then plays "BombAnim". If two bombs go off before the explosion clip finishes, both handlers fire on that completion and both remove themselves, which is harmless. A test should check that after several bombs only one "BombAnim" restart happens per explosion, and that MenuHolder stays inactive when the slow-down is released before the delay.